Opening nested families from the project fails. The code tries to edit the child and geometry families, and the third-level family under a child symbol, straight from the active project document. Revit rejects this because those families are not loaded there. Each nested family should open from the document that actually contains it, so building nested visibility families works again.

Right now FamilyCreator calls ActiveDocument.EditFamily for every level of nesting. The child family comes from GetFamily(fatherDocument, ...) and the geometry family from GetFamily(family, ...), and the child symbol's family lives in secondfatherDocument. None of those are elements of the project, so EditFamily on the project with them is wrong. EditFamily has to be called on the document that owns the family element. So I open childFamily from fatherDocument, open orean from the child family document I just opened, and open childSymbol.Family from secondfatherDocument. This keeps the existing GetFamily and GetSymbol lookups and only fixes which document does the opening.

This probably works together with the related TemplateLoader changes: committing the family transaction before LoadFamily and passing fatherDocument instead of childDocument. I still need to check that every opened family document is eventually closed or loaded back. A test should walk a three-level nested family and confirm that each EditFamily call succeeds and returns the expected nested document.